Every place that creates a clickable button in this scene-setup code has to pass an explicit `null` parent, even though none of them attach the button to anything. The trailing `null` is noise that hides what each call does and invites copy-paste mistakes. Creating a button without a parent should be just the name, while anyone who does need a parent can still supply one.

`Button(string name, GameObject parent)` builds a new GameObject with the given name and places it at `2 * buttons++` along x, at height 10. All call sites in the menu branch and the level branch pass `null` for `parent`. That covers the ten `level` buttons from `Enumerable.Range(1, 10)` and the `tomenu` and `resume` pairs for `menuselect` and `pause_game`. So the second argument never carries information today.

I could drop the parameter entirely, but that would remove a capability the method probably means to support, and I'd have to check how `parent` is used further down the body. Making it an optional parameter defaulting to `null` keeps the signature compatible, leaves the method body untouched, and lets me simplify every caller to `Button("...")`. Any remaining two-argument call still compiles, and so does one in the same class that I haven't updated, since the method is private (`static` with no modifier). Behaviour doesn't change: the same value reaches the body as before, and the call order still increments `buttons` identically, so positions stay the same. A test only needs to confirm that the buttons still come out with the same names and positions.